The grid-loading code across the data classes puts each SQL query into a throwaway local string and then copies it into the command's CommandText. This adds noise with no benefit. I want each query set directly on the command, with the query text and behaviour left exactly as they are.

The method here builds the movement-detail query into a local named data and then assigns it to load_gridview.CommandText. The query joins movimenti_d to articoli and filters on movimenti_m_id by concatenating m_id. That local is used nowhere else, and it serves no purpose. The same pattern sits in the sibling classes under the names data and str. Because of that, it reads as an intermediate step that might matter when it doesn't. I'll assign the string literal straight to CommandText.

I'm deliberately not touching the SQL. The concatenation of m_id stays, and so does the missing ORDER BY. Parameterising, reordering or adding aliases would change behaviour, and that belongs in a separate change. The existing comment about m_id being an int and rows coming back unordered still describes the code and stays. In the class that uses AddWithValue, the parameters keep being added after CommandText is set.

A test should confirm that the grid returns the same columns (Prodotto, UM, Quantità) and the same rows for a given m_id as before.